When a worker (trabajador) record is saved in the form, the dependent worker data that other parts of the cost-imputation module rely on is not refreshed afterward. This leaves it stale until something else triggers an update. Saving a worker should bring that data up to date immediately. Any failure during that refresh should be reported to the user rather than failing silently.

Today, on a successful save the form confirms the phones grid with objZalvovexGridSoloClassTelefonos.Confirmar(), reinitializes the secondary tabs for the current code, and calls ActualizarCamposExternos(). Nothing then pushes the saved worker through Trabajad.UpdateTrabajadores, so derived worker data is probably left outdated. I'll take the code from objZalvovexNumericEditorCodigo and run UpdateTrabajadores inside a transaction on the main connection from BBDDOrathor.GetConexionPrincipal(). On success I commit. On any exception I roll back and show it with FormException, the way the form seems to surface errors elsewhere. I also reset the bTrabajador flag to false after the save. Its other uses in the file still need a look to confirm that is the right point.

I use a separate transaction rather than folding this into the save itself. That way the main save stays committed even if the refresh fails, and only the refresh is undone. I still need to check that UpdateTrabajadores accepts a BBDD that is already in a transaction. A test should save a worker and check that the updated data reflects the new values. It should also force UpdateTrabajadores to throw and check that a rollback happens and the error dialog appears.